After a frame sequence has been played on an MAnimatedSprite, a later call to play with a start and end frame still follows the old sequence, and leftover time carries over. A range play should always run its own range from a fresh start.

Right now play(startFrame, endFrame, once, complete) calls stop() and sets _startFrame, _endFrame, once and the callback. It does not touch sequence or time. The sequence-playing method depends on that: it sets up the sequence, then calls play(_current + 1, -1, once, complete), and the comment says stop() leaves sequence set so Update follows the sequence branch. Because of that, any ordinary range play after a sequence play keeps the stale sequence and Update follows it. The leftover time value probably also makes the first frame of the new animation advance early.

I'll have play clear sequence and reset time to 0 itself, rather than relying on every caller to clean up. The sequence method then has to set sequence = frames again after its inner play call, and its comment needs updating to match. Its early returns for an empty sequence or a first entry outside 1..this.frames.Length stay as they are.

Tests should check that a range play after a sequence play steps through the range, that a sequence play still follows the sequence, and that a restart shows its first frame for a full interval.